In the offline test host, alliance roles have no icon asset, yet each member's row in an alliance leaderboard shows its role's icon. Tests that show alliance members, such as a leader changing a member's role, need the role icons to be named and loaded.

The host builds its config in one place. It collects asset names in a list that starts with HomeCanvasAsset, BuildingInfoAsset and CampaignNodeAsset, and it names the uiConfig and uiDialogMigration assets through NameAssets. Nothing sets an icon_id on the entries of config.allianceRoleConfigs. LeaderboardItem.Populate reads the role's icon when it fills a member's row, so probably any screen that lists alliance members either fails or shows nothing there. I will loop over the alliance roles, give each icon_id the value "allianceRoles/" plus the role's id, and add that name to the assets list so the host loads it with the rest. Deriving the name from the id also covers roles a test adds to the config, like an extra "officer" role.

The loop has to run before the list is used, so I put it ahead of the NameAssets calls. Roles a test appends inside its config callback still need a check: I should see whether that callback runs before or after this naming, or those roles may get no icon. A test should open the member context overlay for an alliance whose roster has a leader and a member, change a role, and check that the rows populate without errors.